The AI influence scripts no longer build. The agent engage code reads a target object that its class never declares. The entity and corpse movement influences are probably in the same state with their current-target field. The file also imports a `Complete` namespace, which probably no longer resolves or clashes over which `Brain` is meant. Because of this, the project cannot be compiled or run in the editor. I want these scripts to compile again with their behaviour unchanged. Designers should still be able to assign the targets in the Inspector as before.

`AgentBaseInfluence` declares `m_agent` and `thisBrain`, but its engage routine reads `m_target.transform.position`, and no such member exists on the class. `MoveFromEntities`, `MoveToCorps` and `MoveToEntities` hold `rb`, `core_transform`, `direction` and the distance values, but no current target. Their bodies probably track one, so they fail for the same reason. The engage helpers call `Brain.isEngageCompleted` unqualified while the file also imports `Complete` next to `MyLib`. If `Complete` is missing or offers its own `Brain`, that name is not settled.

I could delete the target logic, but that would change behaviour. Instead I will declare the missing members as public `GameObject` fields: `m_target` on `AgentBaseInfluence`, and `currentTarget` on each of the three movement influences. Public fields keep them serialised, so they show up in the Inspector the way the rest of these scripts work. I will drop `using Complete;`. In the three engage checks (the target-following one, `f_EngagePosition` and `f_isEngagePosition`) I will write `MyLib.Brain.isEngageCompleted`, so the call does not depend on how the imports resolve. The `thisBrain` field keeps the short `Brain` type name, which still resolves through `using MyLib`.

The project has the same kind of gap in other classes, such as bots, players, UI, score and network helpers. Those get their missing fields and UNET caller methods in their own files, and all of it has to land together before anything compiles. The first check is that the whole project compiles without errors. After that, an agent given a target in the Inspector should still walk toward it, and stop once `MyLib.Brain` reports the engage distance is reached. Each movement script should also show its new target field in the Inspector.